When settings are restored from a previous session, especially ones saved by a different version, the extension map can be missing or outdated. Looking up an asset's kind or assigning a kind's extensions should then start from the default kinds instead of failing.

Today GetAssetType walks ExtensionsMap.Keys directly and calls getExtensions(type) inside the loop. Per its comment, getExtensions resets a stale-version map. If the map is null, reading Keys throws before any reset can happen. If it is stale, the reset probably happens in the middle of enumerating that same dictionary. setExtensions has the same gap: it copies ExtensionsMap.Keys before anything has checked that the map exists or matches the current version.

The simplest fix is to go through getExtensions once before touching the keys. In setExtensions I call getExtensions(type). In GetAssetType I call getExtensions("bytearray"), since that is the fallback kind anyway. I prefer this to adding separate null and version checks in each method, because the reset logic then stays in one place. Tests should check that settings deserialized with another version come back with the default sound extensions. They should also check that GetAssetType handles ".PNG", an unknown extension and an empty string.